The car-options page in DortaVan builds a detail template for each option row: antilag, HPFP, TCU static limiter, cold-start delete, power and torque gauges, burble, cooling, startup roar, LSD, torque by gear, idle RPM, ethanol support, custom code menu, exhaust flap on the fly and valet mode. Each one is wired through an explicit interface cast to a helper class with an unclear one- or two-letter name. That makes it hard to tell which template belongs to which option, or to change one safely. I'd like each template to be built in a way that says which option it serves, with every row looking and behaving exactly as it does now.

Right now every option row repeats the same three steps. It creates an empty `DataTemplate`, casts it to `IDataTemplate`, and assigns `LoadTemplate` to the `LoadDataTemplate` method of a fresh instance of a small class. These classes are named `bz`, `ca`, `cb` and so on through `co`, and the names are unclear. Each instance gets `root = this` and a `parentValues` array from `TemplateParents(template, row, optionsLayout, mainGrid)`. Reading the constructor tells you nothing about what any of these templates shows, and the casting pattern is easy to get wrong when copied. The page code also carries ancestry bookkeeping that most of the templates probably never use.

I want each row to get its template from a name that says what it is. For most rows the simplest form is a `Create…Template()` method, such as `CreateAntilagTemplate` or `CreateCoolingTemplate`, which returns a ready `DataTemplate`. Where a plain view factory already exists or fits better, I use the `DataTemplate(Func<object>)` constructor directly. Examples are `CreatePowerGaugeOptionsView`, `LoadTorqueGaugesTemplate`, `CreateFlexFuelOptionsTemplate` and `CreateValetOptionsTemplate`. That constructor sets `LoadTemplate` itself, so the cast goes away. The idle RPM template keeps a small class, now `IdleRpmTargetTemplate`, constructed with `this`, because it needs the page. I considered keeping the single-letter classes and only renaming them. That would still leave the cast and the repeated `TemplateParents` wiring, so I'm dropping both where they aren't needed.

The custom code menu is the exception. Its template class, `CustomCodeMenuTemplate`, still needs the ancestor chain. It therefore gets an `internal object[] parentValues` field, and I keep passing `TemplateParents(...)` with `CustomCodeMenuRow`, `optionsLayout` and `mainGrid`. The template object no longer exists when that array is built, so its first argument becomes `null`. I still need to check that `TemplateParents` tolerates `null` there. I also need to check that the custom code menu body never reads the template out of the first slot.

The riskiest part is the templates that lose `parentValues`. The old classes may have used that array for relative bindings or name lookups against the row, the options layout or the grid. I need to read each former class body before I decide it can live as a plain method on the page. If a body does rely on the ancestor chain, it keeps a class and a `parentValues` field like the custom code menu does. Rows created with `bindIsVisible: false` keep their own visibility handling. The antilag row's multi-binding on `DcatRow` sits outside the template and stays as it is.

Other code has to move with this. The new `Create…` methods and view factories have to exist in the page's partial files. The old one- and two-letter classes should be deleted once nothing references them. `StageVersionsPage` also uses `LoadDataTemplate` as a method name for its item view. I'm renaming that to `LoadVersionTemplate` to match how the `ListView` item template already refers to it. The group header there moves to `new StageVersionCellTemplate().LoadDataTemplate`, which keeps the naming consistent across pages.

A test should check that each option row's `ItemTemplateProperty` holds a `DataTemplate`. It should also check that `CreateContent()` returns the same kind of view as before, with its bindings resolving against the row's binding context. For the custom code menu, it should check that the template still finds its parents and renders its entries. It should also check that the antilag row's visibility still follows `DcatRow`'s `IsChecked`.